The list's right-click Find menu has a "Find Using Regex" text box, but it does nothing. The regex item is not in the Find drop-down, and typing a pattern does not search. Users should be able to type a regular expression and see matching entries grouped as they type, with an empty box ending the search. Under Mono, the program must also not crash at exit once that box has been shown.

Right now the designer code for ListBase builds findUsingRegexToolStripMenuItem and its ts_tb_Regex box, but never adds the item to find_ToolStripMenuItem.DropDownItems. Nothing listens to the box either, so it is unreachable and does nothing. A findByRegex routine already exists, so I only need to wire it up. Mono's menus keep Enter from the box, so I can't trigger the search on a key press. I'll hook TextChanged and call findByRegex with the current text, so the search runs as the user types. An empty string should clear the search.

Adding the item to the drop-down creates a second problem. Mono's menus don't dispose the items in their drop-downs, and the finalizer of a box that has been shown crashes the program at exit. So the control's Dispose needs to dispose ts_tb_Regex explicitly, along with components.

The test should show the window, add two entries, and set the box text to "alph". It should then check that only "alpha one" lands in the "Matched" group and that clearing the text leaves no groups. It should also check that the item sits in the Find drop-down and that the box is disposed once the window is.